The metadata lookup for the default language and the master-entry selection wrapper have leftover clutter. There is an alias variable copied from mDefaultLanguage, a bare brace block, a vaguely named out variable, and a default assignment that is immediately overwritten. Tidy them so the intent reads plainly, with behaviour unchanged.

In the default-language metadata path, the code copies mDefaultLanguage into a local lang, opens a bare scope block, builds the query with Queries.GetMetadataQuery and, on success, stores metadata1 into result. The alias and the block add nothing. The name metadata1 does not say that this is the per-language result. I'll pass mDefaultLanguage directly, drop the block and name the out variable languageMetadata. That matches the same cleanup in the sibling helpers that loop over languages. The Debug.Assert stays, and so does the later assignment of metadata to default.

TrySelectMasterEntry sets entry to default and then passes entry as an out argument to TrySelectMasterLocEntry. C# requires the callee to assign an out parameter, so the earlier store is dead and can go, along with its comment. Nothing observable should change. Existing tests should still pass: a found ID yields its metadata, a missing one leaves result unset, and the master-entry wrapper returns exactly what TrySelectMasterLocEntry returns.